The IMalloc interop interface gives wrong results: calling Alloc, Realloc, GetSize or DidAlloc through it does not return the allocator's actual pointer or value, and may throw. These methods should return exactly what the native allocator returns, so COM memory can be allocated and queried correctly.

IMalloc is declared as a ComImport, IUnknown-based interface, so the runtime treats every method without PreserveSig as returning an HRESULT, with the declared return value moved into a hidden trailing out parameter. The native Alloc, Realloc, GetSize and DidAlloc do not return HRESULTs. They return a pointer, a size or a flag directly. So today the marshaller reads the returned pointer or number as a status code. It may throw on a value it takes for a failure, or hand back whatever sits in the hidden out slot instead of the real result.

Marking those four methods with PreserveSig makes the managed signature match the native vtable. The alternative, reshaping them as HRESULT methods with out parameters, would misrepresent the native contract. With the fix, callers see the native failure values themselves. A failed Alloc or Realloc probably comes back as IntPtr.Zero rather than an exception, and DidAlloc can return its "don't know" result, so callers need to check these values. A test should get the allocator from CoGetMalloc and allocate a block. It should then check that Alloc returns a non-zero pointer, DidAlloc returns 1 for that block, and GetSize is at least the requested size. It should finish by reallocating and freeing the block.